Two display problems show up in the hero skill item. First, when a skill is still locked and the player cannot afford to learn it, the item shows the "cannot learn" title and text but leaves the level label as it was. A stale or default level number then appears on a skill the player has not learned. That label should be empty in this state. Second, the description for skill number 5 shows a value built on a base of 15, but the skill's actual base is 10. The tooltip overstates the effect. The description should match the real value in all three of its variants.

In the locked, cannot-afford branch of the item refresh, the code sets m_BtnTitle to the "lskill" text, m_BtnText to "cannotAfford", m_MassageTxt to "learningskill" and then shows the coin cost. It never touches m_LvTxt. Whatever that label held before stays on screen. That could be the prefab's default text, or a level left over from a previous refresh if the item object is reused. For a skill the player hasn't learned, any level number is misleading. The fix is to set m_LvTxt.text to string.Empty in that branch, next to the other label assignments. I'll add a short comment in the same style as the neighbouring ones.

I could hide the label's GameObject instead of emptying it. I don't want to, because then every other branch would have to switch it back on, and I'd need to check that they all do. An empty string fits how the branch already works: it only assigns text. Other branches that show a level probably assign m_LvTxt themselves, but I should check that. If any branch relies on the label keeping its old content, it would now show blank after passing through the locked state.

The second issue is in case 5 of the description builder. There are three variants of l_LvUp. The first applies when HeroForm.instance.m_ChangeBuffSkillLevel is positive, and wraps the bonus in [0044FF] colour tags. The second applies when EquipmentForm gives skill points, either per skill through m_SkillPoints or globally through m_AllSkillPoints, and shows the bonus in plain parentheses. The third has no bonus. All three compute the main figure as Mathf.Floor((GetSkillLv * GetSkillFunction + 15) * m_HeroAddition), between the "cohtap015" and "cohtap016" texts. The constant 15 is the wrong base for this skill; it should be 10. It has to change in all three, or the tooltip would show different numbers depending on whether a buff or equipment bonus happens to be active. The bonus term inside the parentheses has no base constant, so it stays as it is.

I could pull the base value out into a shared field, or read it from whatever the gameplay side uses. That would stop the two from drifting apart again. But the surrounding cases inline their constants in the same way, and I don't know for sure where the runtime formula for skill 5 lives. I'll keep the change to the literal so it matches the file's style. Later I'll look at the code that actually applies skill 5 and confirm it uses 10. If it doesn't, the tooltip would become wrong in the other direction.

Edge cases: at skill level 0 the main figure becomes Floor(10 * m_HeroAddition) instead of Floor(15 * m_HeroAddition), so the starting value shown drops. Mathf.Floor still trims fractional multipliers the same way as before. The colour markup and localisation keys stay untouched.

For verification, a test or manual check should cover a few things. With the skill locked and unaffordable, the level label should be empty, even when the item previously showed a learned skill. For skill 5 at a known level, function value and hero addition, all three description variants (buff active, equipment points only, no bonus) should show Floor((level * function + 10) * addition). The bonus in parentheses should stay the same as before.